One test in this suite claims to check voucher deletion, but it copies the steps of MyDb.DeleteVoucher instead of calling it, and it skips that method's privilege and registration checks. It would keep passing even if the real deletion broke or drifted from the copy. I want it gone so the suite only claims coverage for code it actually runs.

Right now the test opens a MyEntity context and loads voucher B1000001 with its journal and account transactions. Inside a database transaction it removes all three and saves. It then checks that two transactions went and that only B1000002 rows remain in voucher, journal and account_transaction. Its own comment says it does this "as MyDb.DeleteVoucher does it, once its privilege and registration checks pass". So what it really proves is that Entity Framework deletes rows. If DeleteVoucher changes its order, forgets a table or gets a check wrong, this test stays green. That gives false confidence.

I could rewrite it to call MyDb.DeleteVoucher. But those privilege and registration checks probably need a logged-in user and other setup, and whether that is workable still needs a look. For now I'd rather delete the copy than keep a duplicate that drifts. The same cleanup of "as X does it" tests is happening in a neighbouring test file. With the test gone, System.Linq has no remaining use in this file, since First and ToList were only needed there, so that using goes too. The Count helper and the other tests are untouched. Proper deletion coverage should later drive the real DeleteVoucher path and pin down which rows survive.